The ICAO class that exposes ParameterA, ParameterB, StretchH and StretchV no longer matches how the core object library expects lazily created properties to hand over their backing field. Its getters pass that field the old way, so the class probably fails to build or mismatches the base. All generated property classes should follow the current contract so the client builds and behaves consistently.

Each getter here checks whether its backing field, such as _m_prop_ParameterA or _m_prop_StretchV, is null, calls _CreateProperty with the matching _fieldID_ and the field passed as out, then returns the field. The base method's parameter is probably now by-reference, so the callee can read the field's current value as well as assign it. An out argument can't satisfy that, and out also tells the compiler the callee ignores what is already there. I'll switch all four calls in this file to ref. The null check stays, and so do the field IDs and return paths. I won't add an overload that accepts out: that would keep two contracts alive. Because fields always start as null, ref needs no extra initialization at these call sites.

The same pattern appears in other ICAO and Data classes, in the command with the explicit generic _CreateProperty<IValueProperty<bool>> call, and in the new report, location and menu-item classes, so every caller has to move together. A test should show that each getter returns a non-null property on first access and the same instance after that, and that a value set through ParameterA or StretchH reads back unchanged.